Two bugs in inserting templates. When a template has attached files, the "inserting" state clears after the text paste, before the file paste runs. Looking up a template's tree node also returns the wrong node when several templates share a hotkey. Both should target exactly the template being inserted.

In ContentInserter the text paste runs on the form thread and sets isInsertingContent to false. The attached files go in a second paste 800 ms later, so the flag drops between the two pastes while files are still pending. Anything that checks the flag in that gap probably treats the insert as finished. I'll leave the flag set at the end of the text paste whenever template.AttachedFiles.Count is above zero, so only the file paste resets it. Templates with no files keep the old behaviour. The node search matches on Hotkey, so templates that share a hotkey, or have an empty one, all resolve to the first node found.

Comparing node.Tag to the template by reference is the direct fix. Matching on Name or another field would have the same collision problem. The reference check assumes node tags hold the same Template instances being inserted, which probably needs a check. Tests should pin down that the flag stays true until the file paste, and that the lookup finds the right node when two templates share a hotkey.